The Myst spell state classes carry leftover noise that makes them harder to read and maintain. Float values are cast to float or double when there is no need, `fixedAge` is compared against `fireTime` and `duration` through double casts, a boolean condition is compared to `== true`, and the throwaway object used as the fake death-report victim has an unhelpful local name such as `gameObject`, which also shadows the state's own property. I want these states tidied so they read as plain, idiomatic C#, with behaviour left exactly as it is today. This matters because the same patterns repeat in every spell state, and we keep copying them.

In this state, `OnEnter` passes `0.5f + (float)this.duration` to `StartAimMode`. `FixedUpdate` gates `Fire()` and the combo handoff with `(double)base.fixedAge >= (double)this.fireTime` and the same pattern for `duration`. The cost check in `Fire` wraps `spellComboIndex > 0 || passiveManager.ResourceCost(...)` and then compares the result to `== true`. The casts are redundant if `duration` and `fireTime` are floats, which is probably true given the other math. Widening two floats to double before comparing them gives the same answer as comparing them directly, so dropping the casts keeps the `>=` semantics. Dropping `== true` keeps the short-circuit as well, so repeat casts with `spellComboIndex > 0` still skip `ResourceCost` and cost nothing.

The fake-victim block makes a `new GameObject()` and names the local `gameObject`. That name hides the state's `gameObject` member inside the block, which reads badly, so I'll rename it `dummyBody`. The rename has to cover every use: the position assignment, `AddComponent<HealthComponent>()`, and the `Destroy` call. If the `Destroy` use were missed, `Destroy` would silently get the caster's object instead. The `victim` name stays as it is. I'm choosing a rename over inlining because each step is commented, and keeping it as a separate local is clearest.

The same patterns appear in the sibling spell states, so I'll apply these edits there too. That covers the redundant casts, including the one on `characterBody.crit` passed to `Util.CheckRoll`, the `== true`, `hasFired == false`, the explicit `Instantiate<GameObject>` type argument, and the oddly named locals like `bruh`. It also covers unused `aimRay` locals, which I should confirm are unused before removing them. There is no behaviour change to test for. A regression check should confirm that a cast still fires once at `fireTime`, that repeats stay free, and that the dummy object is destroyed while the caster is not.